The flow computed for a fan (or another two-pipe junction) depends on the order of the pipe records in the model file. When the fan's leaving pipe appears first, the solver treats it as the inlet and gives a different result. Solutions should be the same whatever order the pipes are listed in.

Right now, when the model reader meets a pipe's Upstream or Downstream key, it increments NumberOfPipes on the junction and writes the signed pipe index into the next slot. The index is negated when the pipe leaves the junction and positive when it enters. So PipeIndexSigned simply follows file order. The solver takes the first pipe of a two-pipe junction as its inlet. If the file lists the leaving pipe first, that pipe is treated as the inlet, and the fan's flow depends on how the records happen to be ordered.

I don't want to patch the solver's notion of "first". Instead I'll keep the list ordered at insertion: a helper on CJctCommon, ConnectPipe, shifts trailing negative entries up and places an entering pipe ahead of them, while a leaving pipe goes last. The workspace form builds junction connections the same way, so it should call this helper too. If a junction has only leaving pipes, a new leaving pipe is simply appended, and its index stays as before. A test should swap the pipe records of the fan example and confirm that pipe 1's flow matches. It uses option 1, because option 2 presets friction factors by file position.